The downtime detail screen wires its save button, edit icons and save-button enabling by hand. The same code is copied almost line for line into the other downtime and critical-fault form screens. Each copy has its own guards: single-click, busy, loading, item loaded and ready to save. The copies have already drifted apart in small ways, and a fix in one is easy to miss in the others. I want these screens to share one implementation of that behaviour. Each screen should only state what makes editing and saving allowed for it, and user-visible behaviour should stay the same.

Right now DowntimeDetailView hooks the save button's Click itself. It ignores repeated taps through SingleClickHelper, calls ViewModel.SaveDowntime, and on success shows the "saved" toast and calls Finish. Its private OnEdit attaches a click handler to each edit icon. That handler does nothing on a double tap, while Item is null, or while IsBusy. It also overrides ViewModelPropertyChanged to re-evaluate the save button. The button is enabled only when the view model is not busy, not loading, has an Item, and reports IsSaveEnabled. DowntimeNewView, CriticalNewView and CriticalDetailView carry the same pattern with different conditions and different save calls.

I'll add a BaseFormView<TViewModel> on top of BaseView that owns this plumbing. It will provide OnSave(save, then), which guards against double taps, runs the view model's save, shows the toast and then runs the optional follow-up. It will also keep the OnEdit(imageViewId, edit) signature that the existing calls in OnViewModelSet already use, and it will refresh the save button on property changes. The busy and loading checks belong in the base. Each screen then overrides only CanEdit and CanSave with what is specific to it. Here that means CanEdit is Item != null and CanSave is Item != null && IsSaveEnabled. The detail screens pass Finish as the follow-up, and the new-item screens pass nothing, so they stay open for the next entry. That keeps an existing difference in behaviour rather than flattening it. The usings for System, System.ComponentModel and Android.Widget go away here.

The subtle points are the loading and busy guards. The detail screen's edit guard does not check IsLoading today. I need to decide whether the base checks it for every screen, which would be a small tightening, or leaves it to the overrides. A test should check several things. Save stays disabled while busy, while loading, with no item, or while IsSaveEnabled is false. A double tap saves only once. A successful save shows the toast and closes the detail screen. Edit icons do nothing before the item loads or while busy.